The equipment item class no longer compiles. The world, hall-page, presenter, avatar-builder and local-player types it uses now expose their state through accessor methods instead of properties. That covers the current world and its type, the active controller, the current stage, the presenter's character, position and rotation, and the items-ready flag. The calls in this class need to follow those accessors. Equipping must behave exactly as it does today in the wait room, the role-create room and everywhere else. The adornment, fly-adornment and demo-baby code needs the same update so the project builds again.

Today `EquipIvtrItem` checks `WorldBase.Current.WorldType` to decide where to apply equipment. In the wait room it only starts `_CoEquipChangeInWaitRoom`. In the role-create room it starts `_CoEquipChangeInRoleCreateRoom` and also applies the elements to `LocalPlayer.MarkLevelUp().ActiveController` through `AddItemByIdReplacing`. Anywhere else it applies them only to that active controller. Both coroutines do the same setup. They look up the `HallRoomPage` registered as "UIWaitHallController" and stop if it or its `CurrentStage` is null. They add the items to the stage presenter's `Character` and spin until `AreItemsReady` is true. The role-create coroutine then checks the world type again, saves the presenter's `Position` and `Rotation`, calls `Enter`, restores both, and goes through the collected displays.

The problem is that all of these are written as property reads, plus two property writes for position and rotation. The types behind them now expose the same names as methods, so every one of these call sites breaks. Nothing about the logic is wrong. The code just has to use the accessor form everywhere.

I'll make it a straight mechanical conversion. Reads become calls: `Current()`, `WorldType()`, `ActiveController()`, `CurrentStage()`, `Character()`, `AreItemsReady()`, `Position()`, `Rotation()`. The two writes after `Enter` become `Position(pos)` and `Rotation(rot)`. I could add local wrapper properties in this class, or collapse the repeated `WorldBase.Current().WorldType()` into one local. I won't, because the sibling classes `AdormentIvtrItem` and `FlyAdornmentIvtrItem` share this exact structure and need the same update. Keeping all three textually parallel makes later comparison easy, and a restructure here would only hide the real change.

The main risk is in the position and rotation save-and-restore. The writes must actually pass the saved values, not become a bare getter call whose result is thrown away. Otherwise `Enter` would reset the transform and nothing would put it back. The order must also stay the same: read before `Enter`, write after. The world type is evaluated in the `if` and again in the `else if`, as it is now. That stays harmless only if `Current()` and `WorldType()` have no side effects, which I'd want to confirm. The `AreItemsReady()` loop must stay a per-frame poll. The null guard on `CurrentStage()` must be checked before `Character()` is dereferenced. The comments about removal relying on replacement alone, and about only the role-create room re-entering the presenter, describe behaviour I'm not touching, so they stay.

Outside this class, both adornment item classes need the same conversion, including their `ActiveController().TakeItemAt(Pos)` calls. The demo-baby helper needs the same treatment for `Character()`, `LifeStage()`, `CharacterGender()` and `RigLink()`. Its `readyPredicate` field also has to name the delegate as `AsyncTask.TaskPredicate`, since it now appears to be nested there. Other callers of these accessors probably exist and will need a project-wide search until the build is clean.

For tests, a clean compile is the first gate, but behaviour is what matters. I want to check each world type separately. In the wait room, only the hall presenter is updated. In the role-create room, both the presenter and the local player's active controller get the items. Elsewhere, only the active controller does. In the role-create room, the presenter should end with the same position and rotation it had before `Enter`. The replaced displays should not be handled until the character reports its items are ready. A missing hall page or stage should end the coroutine quietly.